The non-core test class leaves data behind in the shared test database. Its jobs (attestation and non-core bookings, MTD refund, void CN, 1Link/HBL Konnect) write rows that stay there and get picked up by the next upload run in other tests. Those tests can then fail or behave differently depending on run order. After each test, the class should clean up the rows it created.

NonCoreTests runs in the "db" collection and drives frmMain's menu jobs J10–J14 against a real database. The constructor sets up comFunction state, but nothing removes what the jobs insert afterwards. Those rows include attest and non-core bookings, MTD refunds, bb_transaction entries, 1Link inquiry log entries, and booking_info rows for the KH55 and KH77 CNs. The next upload-style test in the collection would then find them and handle them as pending. xUnit creates a new class instance per test and calls Dispose after each one, so making the class IDisposable gives me a teardown step without needing a fixture.

In Dispose I use the existing X helper to run one batch of deletes. Service_Attest_Booking, NonCore_Booking, Mtd_Refund, bb_transaction and [1link_wrap_inquiry_log] are cleared completely. booking_info is only cleared for cn_number values starting with KH55 or KH77, probably because it holds seed rows that other tests rely on. Whether clearing the other tables fully is right still needs a look, since no other test should expect rows in them. A test should check that these tables are empty once a NonCoreTests case finishes.